Each Jalvirix project class (Modbus/DALI, its RT variant, Modbus/ME RT, BACnet/DALI RT) declares its own signal-code constants and mInternal/mExternal objects, and some also declare a comm object and application ID. Put these declarations in one shared place so each project does not carry its own copy.

Right now JalvirixProjectMbsDali derives from JalvirixProject and declares its own signal codes. These are SIG_DALI_FADERATE, SIG_DALI_ARC_POWERLVL, SIG_DALI_ARC_POWERONOFF, SIG_DALI_SET_FADETIME, SIG_DALI_ADD_GROUP and the instance inputs numbered from 14000. It also has mInternal as InternalMbs and mExternal as ExternalDali. The sibling project classes do the same with their own constant blocks and external types, for example ExternalME in the Modbus/ME RT class, and some also hold a private _mComm. The DALI RT class even declares mInternal and mExternal in two of its partial files. I want the codes and protocol objects to live in one place, so I plan to switch these classes to IntesisProject and make JalvirixProjectMbsDali partial.

With that, I remove the local constants and properties here and in the sibling classes. Other files that set up these members still need changes and are not covered here. The risk is that a value drifts. For example, SIG_DALI_FADERATE is 14 here while the BACnet group fade-rate code is 82 and the broadcast one is 101, and the old comment says fade rate and fade time are swapped between group and broadcast. Each code has to keep its exact number after the move. Tests should confirm that the signal lists each project builds still carry the same codes, and that mInternal and mExternal still resolve to the right protocol types.